The editor UI class is split across many partial files and keeps growing: the garage occupants panel and the map editor's workspace windows are being added now. Two of its helpers have names that are too generic for that: the one that builds a text input field and the one that records an actor spawn choice. At class scope, such names are likely to shadow or collide with things that other files need, such as Unity's input class or other panels' own "add" helpers. Give both helpers clear, specific names, updated everywhere they are called. The spawner search, the pose search and the spawner tabs should behave exactly as they do now.

The actor spawner window builds its search box with a helper called `Input`, which returns a field whose `onValueChanged` resets `_actorSpawnPage` and calls `RefreshActorSpawner`. The choice reader fills the "Players", "Bosses" and "Custom" groups through a helper called `Add`. The recorded definitions, the personas and the boss cosmetics pass a label, or `null` for bosses. The custom folder call passes only two arguments, so the helper probably has an optional label or an overload. The animator's pose panel also uses `Input` for its name and search fields.

Because `SPTVFXDemoController` is one partial class spread over many files, a member named `Input` probably hides `UnityEngine.Input` in every file of the class. Any file that wants to read keys or the mouse then has to qualify the name. `Add` is worse: it is vague, and the new garage and world editor files are the kind of code likely to want an `Add` of their own for a different purpose. I could fully qualify `UnityEngine.Input` wherever it is needed, or add a using alias. That only hides the clash, and every new file would have to remember the trick. I would rather rename the helpers, the input builder to `TextInput` and the spawn helper to `AddActorSpawnChoice`, so each name says what it builds and belongs to.

The rename has to reach every call site across the partial files, including the animator pose fields and any others. The compiler will point out the ones I miss. I should check whether `Add` is a local function inside the spawn reader or a class method. If it is a class method, it must keep the two-argument form the custom folder path relies on. The group names and the labels must stay as they are, because the tab filter probably matches on those strings.

This is not a behaviour change, so the checks are simple. The project builds. Typing in the spawner search still sets the page back to zero and refreshes. Recorded, persona, boss and custom actors still appear under the same tabs with the same labels. The animator's pose name and search fields still work as before.